The control-type names used across the query handlers are inconsistent: one multi-select control is spelled "Multiselect" in some places and "MultiSelectList" in others, and checkbox lists appear as both "CheckboxList" and "CheckBoxList". The control-type enum is being tidied to one consistent naming, so every handler, including the CMDB person query handler, must use the unified names and still build and behave the same.

In the person query handler, two loops fill in display text for multi-value attributes. For EntityReferenceDictionary attributes whose control type is Multiselect or List, the loop looks up the dictionary definition and joins the matching values with commas. For DynamicDictionaryList attributes with the same two control types, it joins StringValueList with commas, or uses an empty list when it is null. Both filters name AttributeControlType.Multiselect. Once the enum spells that member MultiSelect, probably as the single name for the multi-select control that other handlers call MultiSelectList, this file stops compiling. The fix is a pure rename in both filters. List stays as it is, and the join logic and null handling do not change.

A compatibility alias for the old spelling would keep the inconsistency alive, so I update the references instead. The same rename has to go through every other handler that uses the old names, such as the CI relation, anonymous issue, document and asset list handlers. I should also check that the enum's underlying numeric values don't shift, since stored attribute definitions probably persist the control type. A test should pin down that a person with a MultiSelect EntityReferenceDictionary attribute gets its dictionary values joined by commas, and that a DynamicDictionaryList attribute with a null list ends up with an empty string.